When a persisted hash set is loaded, any item that is itself a persistable object gets added before its contents are read. It is hashed while still empty, so lookups and Contains on the loaded set can fail. Items should be hashed only once their data is fully loaded.

Today the setter of PersistableValueInterface on PersistableHashSet<T> loops over the incoming enumerable and calls Add right away. The existing comment says as much: persistable items may still be empty at that point. HashSet computes each item's hash on insertion. Any item whose hash depends on fields that are filled in later ends up in the wrong bucket. After that, Contains, Remove and duplicate detection quietly break. The fix is to keep the retrieved enumerable in a field and add the items only once every object is loaded. The set implements IRetrievedHandler so its OnRetrieved hook does the adding. Rehashing in place after the fact is not an option, because HashSet cannot rebucket existing entries.

I still need to check that the loader calls OnRetrieved on every IRetrievedHandler only after the whole graph is populated, and that it calls it just once. If OnRetrieved ran without the setter ever running, _RetrievedValues would be null and the foreach would throw. That case is probably worth guarding or at least confirming. A test should save a set of persistable items whose hash depends on their content, reload it, and assert that Contains finds an equal item.